Printing a report on the cash register through `drukuj` currently gives the user no sign of when printing has finished or that it succeeded. Periodic reports already wait for the printout and confirm it. This report should do the same, so the operator knows the report actually came out.

Right now `drukuj` wraps `comm.drukujRaport(raport, comm.c_kasa)` in the generic `wykonaj` helper and returns straight away. It probably handles the connection check and error reporting, but it does not wait for the device to finish printing and it shows no confirmation. The periodic reports follow a different pattern: they wait for the print to end and then show an info dialog. To keep behaviour consistent I am writing that sequence out inline instead of extending `wykonaj`. I still need to check what `wykonaj` does for its other callers, and changing it could affect them.

The new sequence is this. First, bail out if `isConnected()` fails. If `drukujRaport` returns false, show the `blad` dialog with `constants.getErrorCode()` and stop. Otherwise call `waitForPrintToEnd()`. Show the "reportHasBeenPrinted" info only when `waitingForPrintOK` is true and `ustawienia.potwierdzajZapis` is enabled. Tests should pin down three things: no confirmation on failure, none when the setting is off, and the error dialog when the command fails.